The video settings page keeps the secondary camera's preview element in a field called `elemt`, and it is used in two places: when the camera is chosen and started, and when the overlay window is built. The name says nothing about what the field holds, and the overlay code checks the type in a long-winded way. I want this code easier to read, with no change to how the camera preview is detached, re-parented or shown.

The page keeps the result of `getVideoElement4Camera(VideoCaptureOrdinalManaged.VID_CAP_SECONDARY)` in a private field named `elemt`. After starting the camera, it clears that element from any existing parent Border, because WPF allows only one logical parent. Later, when the overlay is set up, it calls `ResetParent` on the element if it is a `VideoHWND` and then assigns it to `windowOverlay.CameraBorder.Child`. That last step is an `is` check, then an `as` cast, then a null-conditional call on the cast result. The `is` check already guarantees a non-null result, so it says the same thing twice.

I'm renaming the field to `videoElement` and folding the type check into `(videoElement as VideoHWND)?.ResetParent()`. That behaves the same: when the element is null or not a `VideoHWND`, the call is skipped, and the Border assignment still runs in every case. The field is private, so only this class uses it. The compiler will catch any reference I miss, but I should still look for other uses of `elemt` in this class. I'm keeping the explicit `(Border)` cast in the detach step. Changing it to a safer pattern would alter behaviour if the parent were ever something other than a Border, and this change is meant only to make the code clearer. No new tests are needed. At most, a check that the preview still shows in the overlay after the camera is reopened.